When the board rejects a call, the cached board info and the four transmitters' line rate and OSR are still overwritten with the requested values, so the UI shows settings the board never confirmed. Both should change only when the board call succeeds.

The GetBoardInfo overload that caches its result assigns boardInfo = info whether or not GetInfo returned 0. SetLinerate and GetClockout read that cached value, so a failed fetch leaves them working from whatever info held. The rate/OSR setter has a similar problem: after the board call it loops over the four TxContent entries and pushes rate and osr into each one even when status is not AWGMGR_STATUS_SUCCESS. The UI then displays requested values, not confirmed ones.

The simplest fix is to gate both writes on success. The cache assignment happens only when status == 0, and the success check moves into the for-condition of the TxContent loop. I am not rejecting some other approach here; this just keeps the previous good values intact on failure. The stale comments also need rewriting. A test should fail GetInfo and the board call, then assert that boardInfo and all four TxContent entries keep their prior values. On success, all of them should update.